The enum item lists in the HA_11_2D_0301_NMS8x device model, such as the Temperature, TemperatureDifference and TB selector lists, pass every EnumListItem and LocalizedString constructor argument by parameter name. This ties hundreds of generated call sites to the exact parameter names of those two constructors. Those names are confusing: "stringID" means a localized string object in one constructor and a GUID text in the other. I want these lists to stop depending on the parameter names. Every item must still carry the same value, constant ID, resource key, GUID and display text as it does today.

Each enum list builder creates an array of EnumListItem objects. Each item takes a value, a constantID cast from the matching *_ENUM16_List member, and a stringID that is a new LocalizedString. That LocalizedString takes assemblyName "DeviceModelResources", a resourceKey, its own stringID holding a GUID, and a text such as "°C". All of these are named arguments. Because of that, any rename of a constructor parameter breaks every one of these files at once. The clash between the two different "stringID" parameters also makes the call sites harder to read.

I'll switch every call to positional arguments and keep the same expressions in the same order. Adding a compatibility layer or aliases on the constructors could also decouple things, but it leaves the odd names in the generated code and adds surface for no benefit. Positional calls are the smallest step, and the files stay just as readable because each argument's role is obvious from its content.

The main risk is order. Named arguments can appear in any order, so the written order may not match the declared order. I need to check that EnumListItem really declares (value, constantID, stringID) and LocalizedString declares (assemblyName, resourceKey, stringID, text). I also need to check overloads. LocalizedString takes four strings, so if another overload or optional parameters exist, positional binding could pick a different one or quietly swap the resource key and the GUID. The compiler would not catch that swap. Evaluation order does not change, because these are all constants and a constructor call.

The same rewrite has to happen across this file, the TemperatureDifference list, the TBInputSelectorTempVapor and TBSelectorInterface lists, and probably every other generated enum list in the device model. If a generator produces these files, its template probably needs the same change so a regeneration does not bring the named form back.

A test should check, for a few lists, that each item keeps its value, its constant ID, and its resource key, GUID and text. For example, Celsius should be value 0 with "CelsiusUnitOrParam", "0ad0ece4-10e3-b9ef-c3d4-a30eefb8fc90" and "°C", and Rankine should be value 3 with "°R". The test should compare the resource key and the GUID separately so a swap between them is caught.